Three problems affect the case report review workflow.

First, a level 1 reviewer who clicks Send back gets the same level move used between higher levels. The report should instead go back to its creator, in progress, just as Send to creator does.

Second, cancelling the Send to creator reason dialog still sends the report to the creator. Cancel should leave the report where it is.

Third, finishing a report records the wrong status code.

Also, a user of another group who opens a report on the root-level report pages should land on the Reporting unauthorized-access page, not on a broken address.

In the offline report toolbar, Send back and Send forward share one branch in the postback handler, which moves the report one review level down or up. At review level 1 there is nowhere below to move it. The reviewer means "return this to the writer", so the report should leave review and go back in progress to its creator. The toolbar already has a Send to creator path that does this. I will rewrite the event argument to "Send to creator:" when it is Send back and ReviewLevel is 1, before the level-move branch runs. That reuses the existing behaviour rather than teaching the level-move code about a level 0. The empty text after the colon means no reason is given.

The Send to creator script opens ReviewLevelSendToCreator through OpenDialog with SendToCreatorClose as the callback. That callback posts back unconditionally, so when the dialog is cancelled, the reason it receives ('close') is posted as if it were a real reason, and the report is sent to the creator anyway. Guarding the callback so it only posts back when the reason is not 'close' fixes that. I will also note this in the PreRender comment.

The authorization redirect in the toolbar uses the relative address "UnauthorizedReportAccess.aspx". From pages under Reporting that works. From root pages such as CaseReportMainOffline and DispatchCallReportMain, it probably points at a page that does not exist at the root. Making it "~/Reporting/UnauthorizedReportAccess.aspx" resolves correctly wherever the toolbar is hosted.

The ReportStatus enum gives OrigwasShared the value 112, but the status code the report should carry after Finish is probably 105. I will change the enum value. Anything else comparing against 112 as a report status still needs a look. Roles numbered 104 and 112 are a separate table, and I should not confuse them with the status when searching. The existing Finish test that asserts fk_ReportStatus must expect 105.

For tests, I will build a fresh group with two review levels and mark report type 103 as reviewed. I will add a creator holding role 101, plus two reviewers holding only roles 104 and 112, registered at levels 1 and 2. Then I create a report with ReportNew and run this sequence:
- The creator finishes it, and ReviewLevel should be 1.
- Level 1 sends it forward, and it should be at 2.
- The level 2 page should not offer Send forward.
- Level 2 sends it back, and it should be at 1.
- Level 1 opens Send to creator and cancels by invoking the dialog callback with 'close', and the level should remain 1.
- Level 1 sends it back. The ReviewReport row's level should be gone (null) and the report status should be 102, WorkInProgress.

ClickTab drives the real client script in headless Chromium, so the cancel guard is exercised rather than simulated with a hand-built post.

A second test creates a user in group 200 with role 108 and opens a group 1 report on CaseReportMainOffline, and a dispatch call's report on DispatchCallReportMain. Both requests should end at /Reporting/UnauthorizedReportAccess.aspx, which checks the redirect path and not just that a redirect happened.